Two methods in this provider parse an XML parameter value and copy the element pairs from GetItemElements into a parameters dictionary. Both store that result in a local named "test", which suggests throwaway debugging code. The name should describe what it holds, so readers know this is real logic, with behaviour unchanged.

In both places, inside a try block, the code parses p.Value with XElement.Parse and calls GetItemElements with the root and its local name. It keeps the returned Dictionary<string, string> in a local called "test", then walks its entries and adds each key that the parameters dictionary does not already hold. The name is the whole problem. It reads like leftover test scaffolding, so a maintainer could mistake this merging step for dead code. I will rename the local to "elements" in both spots, since it holds exactly the element pairs taken from the XML. This matches the naming cleanup elsewhere, such as thisWay becoming currentFolder.

I am not merging the two copies into a shared helper. That would change the structure, and this pass is only about names. Each local is scoped to its own try block, so the rename cannot collide with anything else. The ContainsKey check and the order of additions stay as they are. No new test is needed. Existing tests, if any, should confirm that parameters parsed from XML values are still merged, with keys already present keeping their values.